The content-sniffing helper in the media upload service takes its input as a parameter named with a single letter, `b`. That name says nothing about what the value is, and it is repeated across every signature check. This makes the JPEG, PNG and WebP detection harder to read and review. Give the parameter a descriptive name. Detection results must not change.

`Detect` looks at the leading bytes of an upload to pick a MIME type and file extension. It returns image/jpeg with .jpg when the first three bytes are FF D8 FF. It returns image/png with .png when the first eight bytes match the PNG signature. It returns image/webp with .webp when bytes 0–3 are "RIFF" and bytes 8–11 are "WEBP". Anything else gives null. The parameter `b` is dereferenced many times per line, and the single letter makes the length guards (>= 3, >= 8, >= 12) and the span offsets harder to check against the formats. I'm renaming it to `bytes`, which is what it holds, and leaving every comparison, offset and return value exactly as it is.

`Detect` is private static, and callers pass the argument by position, so nothing outside the method should need to change. I'll confirm no call uses a named argument `b:`. This is purely a rename, so existing tests should pass unchanged. Their job is to pin down that each of the three signatures, short inputs and unknown data still map to the same result.